The scenario parser has three faults. First, extracting an archive with unzip a second time into the same base folder fails, because the earlier extracted files are already there. Second, when an internal component has no definition, or a sub-process refers to a file that is not listed, the error is dropped and the archive is reported as parsed. Third, a script whose process add line carries its parameter hash on that one line, such as {'a' => '1','b' => '2'}, yields a wrong name and loses the parameters. The parser should handle all three correctly, with tests that lock the behaviour in.

Three separate weaknesses sit in the parser. During extraction, every target is written with ExtractToFile into fileLocationDir under its bare file name, and that call does not overwrite. So if GetScenarioComponentInfo runs again with withUnzip into a base folder that already holds the files, it throws and returns false. The comment says the same about two targets that share a file name. I want the later file to replace the earlier one, so I will pass the overwrite flag and rewrite the comment to say that. In the component loop, the results of ParseInternalComponents and ParseSubComponents are thrown away. An internal component with no definition, or a sub-process value pointing at a file uid that is not listed, still lets compInfo be added, and the whole call reports success. I will assign the returned ErrorType and return early when it is not Success, the same way the earlier sections already do.

The script converter expects the add line's hash to open on that line and continue over the following lines. When the hash is closed on the same line, the process name comes from GetValue over the whole line, which looks for the last quote, so it runs into the hash. I will cut the line at the first "{" after the add key before reading the name. When the trimmed line also ends with "}", I will read the hash right there: split the inner text on commas that sit between two quotes, so that a comma inside a value survives, and reuse GetLeftValue and GetRightValue. An empty key returns Unsupported. Afterwards I clear subInfoOfAdd so the multi-line path does not pick it up.

The tests should cover these cases: a second unzip into the same baseDir succeeds; a renamed definition ("painter") and an unlisted f9 reference both return false; and the one-line form of the TwoComponentScript hash, including the escaped quote in "it\'s quick", produces JSON identical to the multi-line form.